The column attributes on cost-item properties use an inconsistent mix of decimal-precision and field-format names. Some are uppercase or terse (DecimalPrecision.MED, NONE, FieldFormat.CURRENCY). Others overlap or say only vaguely what they mean (NoDecimals, OneDecimal, Currency as a precision, and UnitCost, TotalCost and CurrencyColumn as formats). The codebase is moving to one coherent, descriptive naming scheme so that each column's display intent is clear and the same kind of value formats the same way everywhere. In this file, the scale composite percentages and the fuel total cost still use the old names and need to follow that scheme.

Right now Scale2Composite and Scale3Composite are marked FieldFormat.Percent but use DecimalPrecision.MED, a generic medium precision that says nothing about percentages. FuelTotalCost uses DecimalPrecision.NONE and FieldFormat.CURRENCY in uppercase, while neighbouring files already use mixed-case names like FieldFormat.Currency. The enums are being renamed and consolidated. Elsewhere NoDecimals becomes Zero, OneDecimal becomes One, precision Currency becomes CostSummary, and the UnitCost, TotalCost and CurrencyColumn formats all collapse into Currency. Every use site has to follow, or the build breaks.

For the composites I want DecimalPrecision.ShortPercent, not a plain numeric level. It pairs with FieldFormat.Percent and states the intent directly. Mapping MED to something like One or Zero would hide that these are percentages. Whether ShortPercent renders the same digits as MED did still needs a check against the enum's formatting code, so users don't see a different rounding. For FuelTotalCost, NONE goes to None and CURRENCY to Currency. Those look like spelling changes only, though I should confirm that None really means no decimals and isn't confused with the new Zero value. The EnablingProperty, HumanReadableIndex and ViewDependentColumn settings stay as they are.

Any remaining reference to MED, NONE or CURRENCY in other files, including persisted layout or format lookups keyed by enum name, probably needs the same update. A useful test reflects over the DatabaseColumn attributes and asserts the resolved display format for Scale2Composite, Scale3Composite and FuelTotalCost. It should check a percent with the expected decimals for the composites and whole-number currency for the fuel cost.